In the map-view branch of IJNKaidaiSubmarine, a local variable holding the submarine's last known map position has a name that suggests it is another ship's belief about our position. The name misleads readers and should describe what the value actually is.

When the map view is active and the submarine is in the detail map, the code reads posFix, the EstimatedSubmarinePosition from _submarine, and calls getLastKnownMapPosition on it. It stores the result in otherShipSubmarineBelievesOurPos and passes it as the reference point to Utils.mapToLocalCoordinates together with _mapPos. The value is this ship's estimate of where the submarine last was, not some other ship's belief about us. The name reads backwards, and that makes the local-coordinate conversion look wrong when it probably is not.

I'll rename it to estimatedSubmarineMapPos, which lines up with posFix and the method it comes from, and update its single use in the mapToLocalCoordinates call. Nothing else moves. The submarine still sits at the local origin through submarinePositionMap, and the resulting Vector3 values are unchanged. The name is local to this block, so it needs no other edits and no new test. Existing behaviour should be identical.